When the XML data recorder is created again on the same folder, the instance it replaces can later run its finalizer and write its older document over the file, undoing newer records. A save that fails there can also throw from the finalizer. Replaced recorders should never touch the file again.

Right now XMLData.Create just assigns a new instance to the static field. The previous instance becomes unreachable, and its finalizer calls Save whenever the GC runs it. That writes a stale document over whatever the new instance has saved since. The tests work around this with a Restart helper that keeps replaced recorders referenced until the process ends. That only hides the bug. I'd rather have Create call GC.SuppressFinalize on the old instance before replacing it. Calling Save on the old instance or disposing it would still write stale data.

The finalizer also calls Save unguarded, and an exception there has nothing to catch it, so I wrap it in a try/catch that drops the error. The same two problems probably exist in ConnectDuplicateReport and DeviceConnectRecorder, so they need the same treatment. Once all three are fixed, the Restart helper can go and tests can call Create directly. A test should save, read the file, force GC.Collect and WaitForPendingFinalizers, then assert the file is unchanged.